The PCB layer enum in RT_PCB exposes only some internal planes, so internal planes 5 through 16 cannot be named when working with boards that use them. They should be addressable by enum member the same way the other layers already are, so multilayer boards can be handled.

The enum in the RT_PCB namespace maps friendly names such as eTopPaste, eTopSolder and eViaHoleLayer onto the matching eV6_ constants, and it ends with LAYER_BOARD_SHAPE = 83. Internal planes 5 through 16 have no entries, so code working on a board with more planes has no name for them and probably falls back to raw numbers. I'll add eInternalPlane5 through eInternalPlane16, each aliasing the matching eV6_InternalPlaneN value. Assigning eV6_ values rather than literal numbers keeps them consistent with the existing aliases and with the TV6_LayerConsts table that follows. The new members go after LAYER_BOARD_SHAPE, so that line needs a trailing comma.

Because every member has an explicit value, appending them shifts nothing already in the enum. Still, I need to check that no eV6_InternalPlaneN value collides with 83 or with another member, since a duplicate would make value-to-name lookups ambiguous. Code that switches over this enum or turns layers into names may also need the new planes, which is probably part of the companion changes. A test should confirm each new member equals its eV6_ counterpart and that the values are distinct.